The DSN regroupement calculation cannot fill the computed amount of an establishment contribution record (BRIDATOEnrCotisation_etablissement, rMontantCalc). Other tables fed by the same calculation, such as gross revenue, activity, tax liability and supplementary assessed base, need the same support. Nothing ties the computed field to its DSN rubrique, S21.G00.82.001, and the table offers no way for the calculation to treat the record as its entity. As a result, the establishment contribution amount is not produced by the calculation. The aim is for this table to take part in the calculation like the other tables.

Today BRIDATOEnrCotisation_etablissement has plain properties: sCode, dDateDebRatt, dDateFinRatt and rMontantCalc. Each setter records its change through AjouteHistoriqueModification. None of them says which DSN rubrique it matches. BRIDATOTableCotisation_etablissement only overrides getTypeEnregistrement and has a constructor. The regroupement calculation probably finds the fields it must compute through the RubriqueDsn attribute with the BesoinCalcul option. It probably converts between record and entity through EnrToEntite and EntiteToEnr methods on the table, so this table is simply not wired in.

I follow the pattern I am applying to the sibling tables. I mark rMontantCalc with RubriqueDsn("S21.G00.82.001", BesoinCalcul). I add a static EnrToEntite and an instance EntiteToEnr, and both return their argument unchanged. The alternative would be a separate entity class with its own mapping. That adds nothing here, because the record already carries its rubriques on its properties, and the identity conversions keep one object. Writing the computed value through the existing setter still goes through the change history, so saving afterwards persists it. I leave sCode and the date fields without attributes. I still need to check whether the calculation expects them to carry rubriques for matching or grouping.

I also need to check how the calculation finds EnrToEntite and EntiteToEnr, by reflection or by an interface. One is static and the other an instance method, matching the siblings, and the calculation must accept that shape. A test should run the regroupement on a dossier with an establishment contribution and confirm that rMontantCalc receives the S21.G00.82.001 amount. It should also confirm that the record is marked modified and that the returned record is the same instance that was passed in.